Cancelling the fixed-current view on a HART device does not actually return the loop current to 0. The FIXED_CURR command it sends carries no payload, so the device never receives the zero value. Cancel should reliably send a fixed current of 0.

Right now the cancel handler sets the "fixedcurrent" node under commandNodes[e_hartCmd.FIXED_CURR] to 0, then calls generateCommand(e_hartCmd.FIXED_CURR) with nothing else. The old comment already says this: the frame goes out without data, so setting the node value has no effect on the wire. The fix is to pass the node tree's generateDataToSend() output into generateCommand, so the frame carries the value. I also want to assign 0d rather than the int 0. The node probably expects a double, and an int boxed into an object-typed value could fail or encode wrongly during serialization.

Other callers of generateCommand for FIXED_CURR probably already pass data this way, but I still need to check them. I also need to confirm that generateDataToSend works with only "fixedcurrent" set. A test should check that cancel sends a FIXED_CURR frame whose data encodes 0.0 as a float.